Building co-edge chains from structural edges gives wrong results in two cases. When one edge holds both segment endpoints, its orientation is decided wrongly. When a chain has to be reversed, edges go missing or come out in the wrong order. Both cases should yield correctly ordered, correctly oriented co-edges.

In the branch where edge.Edges[0] contains both start and end, l1 and l2 are both computed as the squared distance from the edge's Start point to start. So they are always equal, and whatever comparison decides the RefCoEdge orientation from them can never tell the two directions apart. The intent is plainly to compare distances to end and to start, so l1 should measure to end. I keep l2 as it is, and I leave the comparison itself unchanged.

In the reverse case, the comment says the edges are added in reverse because the last edge connects to the end of the chain. The loop, though, walks tempEdges, which is probably the scratch list and not the ordered result. It should iterate sortedEdges from the last index down to 0. Tests should pin down two things: a single edge spanning a segment that runs against the edge's direction, and a multi-edge chain whose last edge touches the chain end, checking both the order and the count.